When a DateTime is bound as a parameter value, Local times are stored unconverted while UTC times get passed through ToUniversalTime again. Stored values end up shifted or wrong. Local and Unspecified DateTimes should be normalized to UTC, and UTC values should be stored as-is.

Right now the binding code checks whether value.AsObject is a DateTime whose Kind is Utc or Unspecified. If so, it calls ToUniversalTime before parameter.SetValue. Otherwise, which means a Local DateTime, it probably passes the value through unchanged. The accompanying comment describes exactly that, and it is backwards. ToUniversalTime on a Utc value is a no-op, so the Utc case does no harm, but the Local case is the one that actually needs conversion and it is skipped. The fix is to test for Local or Unspecified instead of Utc or Unspecified, and to correct the comment so it matches.

Unspecified stays in the converted group. ToUniversalTime treats it as local time, which matches the intent. The null check that leaves the parameter's previous value is unaffected.

Tests should cover three cases: a Local value becomes its UTC equivalent, a Utc value is stored with the same ticks, and an Unspecified value is converted as if local.